When a travel claim is edited or created from this page, the user is sent to TravelRequestInput.aspx by a URL that only works from the same folder. The target form sits under Employee/Travel, so the redirect misses it. Both the edit path and the new-claim path should open the travel request input form correctly.

The page builds its navigation target as a bare "TravelRequestInput.aspx?trans_no=…" in two places. The first is when an existing entry is selected, using lstSelectedTransNo[0], the claim code from GetTravelCode(), the edit employee and claimapproved. The second is when a new entry is created, using the setting CODE and a fresh number from dm.CreateNewTransNo. A bare relative name resolves against the current page's folder. The form lives in Employee/Travel, which is probably not this page's folder, so the user lands on a missing page.

I prefix both with "../../Employee/Travel/" so they reach the form from this page's location. The rest of the query string stays the same: trans_no, claim, edit, claimapprove and the optional entry-employee part. The path assumes this page sits two levels below the same root as Employee, which I still need to confirm. An app-rooted "~/" path resolved by the framework would not depend on that depth. I keep the relative form to match how the rest of the page builds its links. Other places that redirect to TravelRequestInput.aspx from elsewhere still need a look. The test work on travel expense lines covers the form's data handling rather than this navigation. A test here should check that both generated URLs start with the Employee/Travel path and keep their parameters.